Two things in accounting and settings go wrong today. When a sub-account is added in its group's list and the debtor-only flag is left empty, the row does not save. Settings such as the program title and tax, fonts and reminders are also unreliable. A value saved for all users is not always read back as the user's own, either in the same run or after a restart. A read made before any save can leave behind a row that hides later saves. Both flows should simply work, and tests should hold them in place.

The sub-account list works through AutoUpdateTable. Its select command is the [STPListDownAccount] procedure, called with @Code0, and rows added to the DataTable are written back on Save. A user who fills in only the title, credit limit and security level leaves the debtor-only column as DBNull. The save path probably treats that value as required or converts it badly, so the row ends up with a row error and nothing reaches CodeMNGDWNTbl. I would rather accept an empty flag as "not debtor-only" on the save side than force the form to fill in a default. That fits how the list is used, and it keeps any other caller of the same table working. I still need to check where the conversion happens before I change it.

Settings have several stores: User, Program, Combine and UserSetting. SqlGetSetting with User takes a default and an old key to fall back on. The symptoms point to the stores not lining up. A Combine save has to be visible to a User read, both through CacheSetting and straight from the database once the cache is cleared. A first read that finds nothing must not write a user-specific row holding the default, because that row would shadow the later all-users value. UserSetting has to return the user's own row, and a value saved only for the user must not leak into a Program read. The likely cause is the read path writing the default back, or a lookup order that puts the user's row ahead without checking whether it exists. That still needs a look in MySetting and CacheSetting.

The tests have to pin down each of these behaviours. For the sub-account test, I add a row under group 15 with a random title and leave the flag empty. After Save, the table must have no errors. A "delete … returning AccountSysCode" must then find the row, which proves the save and cleans up in one step. For settings, I set R_CurrentUserID to a non-zero user and use fresh GUID keys. The test reads before saving and expects the default, then saves with Combine and reads as User twice, once after CacheSetting.Clear. It then saves a user-only value and checks UserSetting and Program. A Finally block deletes both keys and resets the user ID.

The same round covers other loose ends, each with a test in its own area. DocumentCls.SetLock on an unsaved voucher (code 0) must leave other vouchers' locks alone. PersonAccountMenus must hand all of its menu items to the grid, not just the first. Those tests belong in their own test classes rather than here.